Horizontal mouse look drops input. When several frames of mouse movement happen before the player's turn is applied, only the most recent frame's movement counts. When the turn is applied twice without new input, the same movement is used twice. Turning should match the total mouse movement exactly, whatever the frame rate.

Right now `rotation` is overwritten with `Input.GetAxisRaw("Mouse X")` whenever input is read in player mode. It is only consumed later, in `transform.Rotate`, next to the `rb.MovePosition` call that uses `Time.fixedDeltaTime`. That is probably a physics step running at a different rate from input reading. If several input frames pass between physics steps, all but the last delta are lost. If several physics steps run between input frames, the same delta is applied repeatedly. The yaw therefore depends on timing. Pitch already avoids this, because `camRotation` accumulates and is applied as an absolute angle.

I'll make `rotation` accumulate with `+=` and reset it to zero right after `transform.Rotate` consumes it. That way every delta is applied exactly once. I could instead rotate the transform directly where input is read. I'd rather keep the turn in the same step as the rigidbody move so the two stay consistent. Sensitivity is still applied once, at consumption time. A test should feed several mouse deltas before a single physics step and check that the resulting yaw equals their sum times `horizontalSensivity`. It should also check that a second step with no new input adds no further rotation.